The rummy, poker and teenpatti message handlers each carry their own copy of the code that shows the switch offer popup. Each handler has two copies, one for the game table and one for the lobby. That makes six nearly identical blocks, so any tweak to how the offer is shown has to be made six times and can drift. I want one shared way to show the offer, used by every game, with no change in what players see.

Today, when a SwitchPopUpResponse arrives, each handler stores it through GameData and SwitchPopUpResponseCommon. If showPopUp equals 1, it loads a prefab onto PopupLayer.Instance.layer1, calls setSwitchPopResData, and calls showPopup with autoclosure divided by 1000. The table path uses SwitchPopupScript and the lobby path uses SwithLobbyPopupScript. The lobby name looks misspelled, but it is the real type, so I keep it. The only thing that differs between the blocks is which popup type is used.

I'm putting the logic in GamePlayUtils as showSwitchOffer, taking an inLobby flag, showPopUp and autoclosure. The parsing and the SetData call stay in each handler, because those are message concerns and the popup reads from SwitchPopUpResponseCommon anyway. I considered passing the whole response, but the three values are all the helper needs. I'm using a bool rather than a generic type parameter, because the two popup scripts probably share no common base that exposes setSwitchPopResData.

The semantics must match the current code exactly. The early return covers every value other than 1. autoclosure stays integer-divided by 1000; I take it as long, which assumes the field widens to long without a cast. A test should check that each handler's lobby and table paths open the right prefab with the same seconds value, and that a showPopUp of 0 opens nothing.